The lookup tables in FunctionClass have names that misdescribe them. GetFunctionName reads like a method but is a dictionary of function names. BtnShow holds key captions, and MediaList maps a function code to a page index. Rename them so call sites read clearly, with no change in behaviour.

In this file, the key-table refresh loop checks each key's cbFunctionIndex against FunctionClass.GetFunctionName with TryGetValue. On a hit it paints the key button with #99FDC415 and sets the tooltip from the same dictionary. Otherwise it falls through to the else branch. The name suggests a method call, which makes this code read wrongly. It is a renaming, so I rename the dictionary to FunctionNames. BtnShow becomes KeyCaptions and MediaList becomes FunctionPage. I keep the lookup shape exactly as it is, TryGetValue followed by the indexer, so behaviour cannot drift. I do not fold the two lookups into one use of the out variable here.

Every reference has to move in the same step or the build breaks. That covers the other key-table loops, the Applybtn tooltip assignments, and the DKS button content. The comments that name the old identifiers change as well. The members themselves are renamed in FunctionClass. I should search the project for any remaining uses, including XAML bindings or reflection. A test should confirm that tooltips and highlight colours for known and unknown codes look the same as before.